The screen dump the tests read says nothing about the display. Tests that need to know whether the full-screen choice took effect or persisted across a restart have to query Unity's Screen directly. The dump should report the current resolution and full-screen mode so that tests can assert on the text alone.

ScreenPrinter builds its text as a header with the frame count, then the loaded scenes, the selected UI object, every active Text, filled images, swapped sprites and world positions. The display state is missing, so a test that toggles FullScreen in Options, quits, and starts again from Loading has nothing in the dump to check that the setting came back. It has to reach into Screen.fullScreen or Screen.width itself, as the existing checks do. I'll add one line right after the scenes line, in the form "display: WIDTHxHEIGHT MODE", built from Screen.width, Screen.height and Screen.fullScreenMode. Printing the enum name, such as Windowed, is more telling than the fullScreen boolean, because it tells exclusive full-screen apart from borderless. The resolution also reveals a resize that goes with the mode change.

I'll also update the class summary to mention the display. A new test should assert that after FullScreen is clicked, quit and restart, the dump contains "display: 1920x1080 Windowed". The old direct check on Screen.width can then probably move to the text.